The guild battle match screen fills its hero slots from the regular PvP attack party rather than the guild PvP party. Players see the wrong heroes when matching into a guild battle. The screen should show the party actually saved for guild PvP, the same one the guild PvP setup screen uses.

In UIPVP_GuildBattleMatch, the slot loop runs for seven bytes. Each pass calls GetHeroInfoByBattleSlot with eBattleStateType.BATTLESTATE_PVP_ATTTACK and looks up TableCharInfo by the returned Kind. That value is the plain PvP attack party, so a player whose guild lineup differs sees the wrong heroes. The guild party screen, UIPVP_Guild, now saves and reads its party under eBattleStateType_GuildPVPBattle. The battle state enum is moving to eBattleStateType_* names across the client, and the match screen has to read the same key that screen writes.

The fix is a one-argument swap to eBattleStateType_GuildPVPBattle. The loop bounds, the b + 1 slot numbering and the null check on nrTableCharInfo stay as they are. I will still check whether other BATTLESTATE_PVP_ATTTACK uses in this class want the PvP party or the guild one. A test should set different heroes in the PvP and guild parties and confirm the match screen shows the guild ones.